On the scheduling page, changing the resource type reuses whatever schedule key the previous selection left behind. A stale group or resource key can then drive the table loaders. Each type change, in both the main flow and the add flow, should start from a known default key.

Right now, when the type dropdown is read, m_ScheduleType is set from "ddbType" and the switch assigns m_ScheduleKey only in some branches. In the Group branch, for example, the key is set only when LoadByID succeeds and returns data. The existing comment says that a failed or empty lookup "keeps the previous key". So any type or path that never assigns the key carries the old value into loaders like LoadResourceTableForGroup. The add flow has the same shape with m_Add_ScheduleType and m_Add_ScheduleKey.

The simplest fix is to reset the key to 1 just before each switch, so every branch starts from the same baseline and successful lookups overwrite it. I'd rather do that than add an assignment to every case or else-branch, since a future case could easily be missed. The failed-lookup path still blocks the page change, so I'll reword that comment so it no longer claims the previous key is kept. I probably need to check that 1 is the default key the loaders expect for "all" or unfiltered. A test should switch from a group with a valid key to a type that doesn't set one, and confirm the key is 1 rather than the old group key. It should cover both the main flow and the add flow.